Some helpers are no longer called anywhere in production code. They are SaveManager.SetLevelBeaten, ItemUnlockCentral.IsUnlocked and LevelNameManager.GetLevelSceneName. Tests are now the only thing that uses them, which keeps unused API surface alive. The production classes should drop these helpers. The tests should still cover the same behaviour: migration from older saved data, stat-and-unlock rewards, level-select HUD state and scene-name parsing.

Today SaveManager.SetLevelBeaten writes 1 under the level-beaten key. ItemUnlockCentral.IsUnlocked reads an item's key and checks that the stored value is non-zero. GetLevelSceneName formats "Level_{campaign}_{level}" using LEVEL_SCENE_NAME_FORMAT. Nothing outside the tests calls these helpers, so I want them gone, along with the format constant. I considered marking them as test-only or moving them into a test helper class. That still keeps a second writer or reader of the storage format, though, and the tests can do the same work through PlayerPrefs. So the migration test writes "IsLevel_1_3_Beaten" directly. The reward test checks "IsItemUnlocked_HookSkins_Range" with a default of 0. The HUD tests in the other test file seed levels 2_3 and 3_3 the same way.

Writing raw key strings has one upside: the tests now pin the on-disk key format. A save written by an older build such as "1.0.4" has to be read back under exactly those names. The cost is that a key rename will break these tests, and that is the point. I'm assuming PersistenceManager is backed by PlayerPrefs in the test environment, and that should be confirmed. The scene-name round-trip assertion goes away with GetLevelSceneName. Parsing stays covered by GetLevelIdentificationFromSceneName and its rejection cases. Before deleting anything, I still need to search the whole project for remaining callers of these three helpers.